Price and stock uploads to CDON go through two separate code paths: the scheduled run and manual "sync selected articles" use one, and the export routine uses another. They behave differently. The export path marks every article in a batch as uploaded even when CDON rejects some of its rows. Rejected rows also do not seem to be matched back to their articles by SKU, so failures go unnoticed and are never retried. I want a single price/stock upload behaviour that records only what CDON accepted, stops when rate-limited, and does not run concurrently with the other sync work.

Right now `SyncAccountPriceStockAsync` is the entry point for both `SyncPriceStockAsync` (the scheduled run, with `settings.PriceStockPerRun` as the cap and force off) and the manual per-article sync (force on, cap equal to the grouped article count). It loads the account's articles when none are passed in. It consumes rate-limit budget, sizes a batch in multiples of `MaxRowsPerBulkRequest`, builds `PriceStockUpdate` items only for articles whose hash or stock changed, and sends them through `SendPriceStockBatchAsync`. In parallel, `ExportDataAsync` does its own batching and calls `FlushBatchAsync`. It then sets `LastPrices` on every item in the batch that carries prices and `LastStock` on every item that carries stock, without checking the response. So the two paths disagree on what counts as uploaded.

There is a second problem inside `SendPriceStockBatchAsync`. It collects `response.Data.Failed` and tries to match each failed entry to an update by comparing `item.Article` with `update.Article.Sku`. The SKU of a failed row is carried in `Sku`, so this comparison probably never matches. Every rejected price or stock action gets treated as accepted, its hash gets stamped, and the next run sees nothing to resend. Matching on `item.Sku` fixes the bookkeeping. I also want the export routine to stop stamping blindly and to take its counts from `SendPriceStockBatchAsync` instead: add the returned `Prices` and `Stock`, and stop the loop when `RateLimited` comes back.

Once the export routine goes through the same batch sender, `SyncAccountPriceStockAsync` is a second copy of the same job. I could keep it and have export call it. But export already owns the per-article building, the mandatory-data checks that abort the run, the retry list and the success and warning logging, and the thin wrapper has none of that. So I would rather delete the wrapper and point both callers at `ExportDataAsync(account, result, articles, maxUpdates, force)`. Scheduled runs pass null articles and `Math.Max(1, settings.PriceStockPerRun)` with force off. Manual runs pass the grouped articles, their count, and force on. The argument order differs from the old method, so I need to be careful at both call sites.

Deleting the wrapper takes away what it did before sending. It skipped accounts that upload neither prices nor stock, and it loaded articles when given null. It also consumed rate-limit budget through `TryConsumeRateLimitBudgetAsync` and logged via `LogRateLimitAsync` when the budget was exhausted. It capped the batch at the remaining budget unless forced, and it counted unchanged articles as `Skipped`. I still need to check that `ExportDataAsync` covers each of these for both callers. If any is missing, it has to move there. Otherwise the scheduled run could ignore the rate budget or upload for accounts with both toggles off.

Both public entry points now take `_statusSyncLock` in place of `_priceStockLock`. Price/stock work then cannot overlap with the other sync that shares that lock, which probably touches the same article rows. The manual path still waits `ManualRunWait`. The scheduled path waits only when `waitForRun` is set, and otherwise returns `IsBusy` at once. The release in `finally` has to use the same lock. I should also check whether `_priceStockLock` is used anywhere else, and remove it if it is now unused.

Tests should cover a bulk response where `Failed` lists one SKU with the update-price action. That article's `LastPrices` must stay unchanged while its stock and the other articles are stamped, and the counters must match. A rate-limited response must stop further batches. A manual sync must return `IsBusy` when the shared lock is held past the wait. A scheduled run with null articles must still load the account's articles and respect `PriceStockPerRun`.